The in-game tests for defence, revival, jobs and history each carry their own copy of the same scaffolding. Each has a private Near lookup and waits twelve seconds before placing a colony hearth at a spot. Each polls until the colony is sorted, and each ends with a teardown loop that destroys everything within a radius and puts the player back. Some also repeat the hiring and job-assigning key presses. The copies drift and bloat every test. The set-up and clean-up should live in one shared place so each test reads as its scenario alone.

Today the defence test founds its colony by waiting `PlayerLoop.Seconds(12f)` and asserting `GameHost.Place` of "Jalnolor_ColonyHearth". It takes the hearth's ZDO through its own private `Near` helper, then loops up to 1500 frames until `Kolony.Sorted(hearth)`. Its finally block walks `GameHost.Objects()`, destroys anything other than the player within 100 units of (x, z), restores the player's position to `was`, and steps one frame. The revive, job and history tests hold near-identical copies of this. The job and history teardowns use a 50 radius, and history also has a private `Held` sum over a chest's inventory.

I plan to move these onto the shared `Game` test helper. `Game.Found(x, z)` does the wait, place and sort-poll and returns the hearth ZDO. `Game.Near` becomes the one prefab lookup. `Game.Clear(x, z, radius, was)` does the teardown, taking the radius as a parameter so the 100 and 50 callers both keep their own value. `Game.Held` covers history. The hiring sequence of giving coins and pressing the colony key, Alpha2 and Ctrl+N goes into `Game.Hire`. The click chain of villager name, "Work", "+ Add job" and job name goes into an `Assign` in the statically imported Hands. A shared helper fits better than a common base class because the tests already lean on the static `Game` and `Hands`.

In the defence test the colony lookup by distance, the chest placement, and the assertions on `ColonyAlarm.Rang` stay as they are; only the hearth founding, the chest's `Near` call and the finally block move. Job tests lose their Colonies and Villagers usings once they stop naming those types directly. I need to check that `Found` still asserts the placement, so a failed place fails loudly and does not return null. The tests passing unchanged is the check that the helpers keep the old behaviour.